The time control UI can crash or build an invalid date. Picking a month shorter than the current day (for example February while on the 31st) throws. Typing a second hour digit after "2" can also produce hours of 25 to 29. The date and time entry should reject or clamp these invalid values instead of breaking.

SubmitMonth builds a new DateTime from the current year, the chosen month index plus one, and the current day, hour and minute. When the current day does not exist in the target month, such as the 30th or 31st going to February or the 31st going to a 30-day month, the DateTime constructor throws. The straightforward fix is to clamp the day to DateTime.DaysInMonth for the current year and the new month. This keeps the user's day where it is valid and snaps it to the last day otherwise, and it handles leap years because the year is passed in. I prefer clamping over rejecting the month choice, since users expect the month picker to always work.

In the digit-entry path, when typestage is 1 the code accepts the next hours digit without checking what came before. If Hours.text is already "2", then a following 5 through 9 would make an hour of 25 to 29. I'll ignore those keystrokes and return early. Other combinations, such as a later overflow check, probably still need a look. Tests should cover January 31 to February in leap and non-leap years, and typing "2" then "5" for hours.